UIImage leaks its per-instance material copies. When ImageMaterial is cleared, or when BuildMesh rebuilds the copy because the source material's name changed, the old copy is dropped but never destroyed, so materials pile up over time. Separately, a clipped radial fill set to the reversed direction is clipped as a plain quad, so it loses its notch. Both should behave correctly.

Today the ImageMaterial setter only nulls the cached `material` when the value is cleared. The comment even says the copy is released, not destroyed. BuildMesh behaves the same way: when `material` is null or its name differs from `sharedMat.name`, it makes a new Material from `sharedMat` and overwrites the field, orphaning the previous copy. Each name change or clear leaks one Material.

The fix is to call GameObject.Destroy on the existing copy in both places before replacing or clearing it. In the setter I guard with a truthiness check on `material` so clearing with no copy does nothing. I am keeping the name-based reuse rule. Two different materials that share a name still reuse the old copy; that is a separate concern. The doc comments need updating to say the copy is destroyed.

The clipping problem is a narrow condition. The clipping branch only routes FillDirectionType.Radial through UIClipper.ClipVerticesNonQuad. RadialReverse produces the same kind of non-quad geometry after ApplyFill, so it falls through to the quad path and the notch is lost. I will widen that condition to include RadialReverse.

A test should build a clipped RadialReverse fill at a fill amount short of full. It should sum the triangle area of the resulting mesh to confirm the notch survives clipping.